The test helper that calls page web methods hands back whatever the JSON "d" field deserializes to. When a method returns a string array, tests get an ArrayList, which makes direct comparison with expected arrays awkward. Tests should receive a plain object array instead.

Right now the helper posts the arguments as JSON to page + "/" + method, reads the response with JavaScriptSerializer into a Dictionary<string, object>, and returns the "d" entry unchanged. JavaScriptSerializer turns JSON arrays into ArrayList. Web methods such as datosSeguimiento return string[], so a test that expects an array gets an ArrayList. xUnit's Assert.Equal against an array then fails, or each test has to convert it by hand.

The simplest fix is to check in the helper whether "d" is an ArrayList and return ToArray() when it is. Scalars and strings, like the code returned by getLastDoc, still pass through untouched. Converting in one place is better than casting in every test. The result is object[], not string[], so tests should compare against object arrays or cast the elements. Nested arrays inside the array stay as ArrayList; that is probably fine for now. A test should check that an array-returning method compares equal to an expected object array.